In the QQ activity reward list, a row whose progress already meets its condition target often shows no claim button. The button is checked against the claim limit, not the condition target. Players should be able to claim as soon as the requirement is met.

When a row renders, `QQActivityRewaedItem` hides both `btnGet` and `getSprite`, then runs a chain of branches. One branch turns `getSprite` on with the "unget" sprite. The later branch that shows `btnGet` compares `vo.curConNum` (progress toward the condition) with `vo.takeLimit` (how many times the reward can be taken). Those are unrelated quantities. A player who reaches `vo.conNum` gets no button unless progress also happens to reach `takeLimit`. The title already builds its text from `conNum` and `curConNum` through `switchCondition`, so the button should use `conNum` as the target.

I'll compare `curConNum >= vo.conNum` and keep the rest of the chain as it is, so the claimed-first ordering the comment describes still holds. The comment's closing sentence presents the "shows neither" outcome as if it were intended, which it shouldn't be, so I'll drop it. Reaching the target exactly counts, because the test is `>=`. I'll still check how `conNum2` behaves for the condition types that use it, since this check ignores it.

A test should cover three cases. With `curConNum` equal to `conNum` and `curTakeNum` below `takeLimit`, the button shows. With progress below `conNum`, no button shows. With `curTakeNum` at or above `takeLimit`, the claimed branch still wins.